Comparing two points without a variance gives wrong results: one side uses raw coordinates and the other uses rounded ones, so a point can fail to equal itself. Very small variances such as 0.00001 are also mishandled. Equality should be consistent and symmetric, and tolerance comparisons should honour every decimal place of the variance.

When dblVariance is NaN, Equals(CPoint3D, Double) compares this.dblX, dblY and dblZ, which are raw fields, against pt.X, pt.Y and pt.Z, which are the rounded property values. A point whose stored coordinates carry more precision than the rounding keeps therefore does not equal itself. The result can also depend on which point is the receiver. The fix is to compare X, Y and Z on both sides, so both points are rounded the same way. I do not want to compare the raw fields on both sides, because the rest of the class probably treats the rounded values as the point's identity.

The variance branch counts the decimals in the variance by formatting it with "R" and splitting on the separator. For small values, "R" switches to exponent notation, for example "1E-05". The split then finds no fractional part, decimals becomes 0, and each difference is rounded to a whole number before the comparison. A fixed format with up to 15 optional decimal places avoids the exponent and drops trailing zeros. Tests should cover two things. First, a point with extra raw precision must equal itself and its rounded twin when the variance is NaN, in both directions. Second, a variance like 0.00001 must reject a difference of 0.0001 and accept one that is within the tolerance.